On the first tab, the duplicate check for a claim number asks the general invoice-existence check, which looks at saved bills of any kind. As a result, a new claim can be wrongly reported as a duplicate because some other bill happens to share its number. A matching saved claim may also not be found the way it should be. The second tab already handles this correctly by checking the number only against claims of its own bill type. The first tab's claim check should behave the same way, scoped to saved claims in the same session, sub-firm and firm.

Today INVOICEEXISTONE passes txtONECLAIMNO and cmbONEFIRM to INVOICEEXIST. Per its summary comment, INVOICEEXIST asks SP_INVOICEEXIST whether the number is already used in the session, sub-firm and firm. That procedure looks at saved bills, so a claim number typed on the first tab is compared against bills generally instead of against claims. The second tab avoids this. BILLEXISTTWO queries PCSNP_TRIPHISTORY directly, filtering on TH_No, TH_BillType, TH_Type, TH_THStatus 'C', Session, SubFirm and Firm. INVOICEEXISTTWO calls it with "FCI CLAIM-FORMA"/"BILL" and CLAIMEXISTTWO calls it with "FCI MDM-CLAIM"/"CLAIM".

The first tab's claim is the same kind of record that CLAIMEXISTTWO looks for. It has bill type "FCI MDM-CLAIM" and type "CLAIM". So the right check is the query BILLEXISTTWO already runs, pointed at the first tab's claim number and firm combo. The obstacle is that BILLEXISTTWO reads txtTWOCLAIMNO and cmbTWOFIRM directly. I could copy it into a first-tab twin, but that means two copies of the same SQL and parameter list that can drift apart. Instead I'll turn it into BILLEXIST, which takes the number and the sub-firm ComboBox along with bill type and type. Then all three callers share one query. INVOICEEXISTTWO and CLAIMEXISTTWO keep their meaning and just pass the second tab's controls explicitly. I'll move the explanatory comment up beside the three one-liners so it covers why they skip SP_INVOICEEXIST.

INVOICEEXISTTHREE stays on INVOICEEXIST. The third tab works with bill numbers, where the stored procedure's view of saved bills is what's wanted. BILLEXISTTWO is private, so its callers should live in this class. I still need to search the class for any other call to BILLEXISTTWO before renaming. The ledger checks are untouched.

Edge cases to keep in mind. The query only matches rows with TH_THStatus 'C', so a claim row under any other status won't count as a duplicate. That is the same behaviour the second tab already has. The number is trimmed by the caller, and the sub-firm text is trimmed inside the helper, as before. Whatever the helper returns when a row is or isn't found is unchanged. Callers of INVOICEEXISTONE compare against that return value, so I should confirm they expect the same value from INVOICEEXIST. If the two helpers signal "exists" differently, the first tab's save logic would need adjusting too.

A test should pin down three cases. First, on the first tab, a claim number that exists only as a non-claim bill in the same session, sub-firm and firm is not reported as existing. Second, a saved "FCI MDM-CLAIM"/"CLAIM" row with status 'C' and the same number is reported. Third, the same claim under a different sub-firm is not reported. The second tab's Form-A and claim checks should return the same results as before the refactor.